Fire-and-forget async calls across the UI code are written inconsistently: many call sites put a `_ =` discard in front of `.AsyncCall()`, as if a value needed throwing away, although `AsyncCall` is already the way to start a task and forget it. The discard adds noise, suggests something is being ignored, and may not match what `AsyncCall` returns. Every such call site should read as a plain statement.

In the club leaderboard screen, every background load goes through `LoadContent(cts.Token, ...).AsyncCall()` prefixed with `_ =`. That covers the try-again button, the initial address handling, the sorting button and the cache-omitting refresh. The friend-request callback passed to `ClubLeaderboardScreenItem` does the same with `SendFriendRequest`. The route search code wraps `DebounceAuthorSearch` and `ProcessAuthorSearch` the same way. `AsyncCall` is meant to own the fire-and-forget behaviour, so the discard says nothing. If `AsyncCall` returns void, or is being changed to return void, the discard would not even compile. I still need to check its current signature. I drop the `_ =` and keep every argument the same: the token from `cts`, the `false`/`true` flag, and `userId`. The token and flag handling stays exactly as it is.

I prefer a plain statement call over keeping the discard or adding a new wrapper because it matches the intent and stays consistent with any other call sites that already omit it. Nothing in the calls' behaviour changes: cancellation through `ResetCts` and `cts?.Cancel()` still happens before each load. I need to search the project for every remaining `_ = ... .AsyncCall()` so the pattern is gone everywhere. No runtime test can tell the two forms apart. The build itself pins this down, together with a quick check that loading, sorting, retry and friend requests still fire.